The designer-style initialization code that sets up table mappings for the data adapters (DAUcitelRIS, DAObjektPropertyRok, DAStudentRIS and probably others) is cluttered with throwaway locals. There are aliases of the mapping array, integer index variables and string variables holding "Table" and the target table names. All of these exist only to build a single DataTableMapping. The code is hard to read and hard to compare with what the designer normally produces. The task is to make these blocks read directly, with the same mappings, column mappings and adapter wiring as today and no change in behaviour.

Right now each adapter block creates a one-element DataTableMapping array (DataTableMappings, DataTableMappings1, DataTableMappings2). It then declares a second variable such as dataTableMappingArray121 that points to that same array, an int such as intArray121 set to 0, and two strings such as stringArray474 = "Table" and stringArray475 = "UcitelRIS". After filling DataColumnMappings, it assigns a new DataTableMapping built from those locals into the alias at the index, and then calls AddRange on the TableMappings collection with the original array. The alias and the array are the same object, so the element does land in DataTableMappings. Functionally it is correct, just needlessly indirect.

The problem is readability and maintainability. The numbered locals (121, 122, 123, 474–479) carry no meaning, and a reader has to trace them back to learn which source and target table names are used. In a file with this many adapters, that makes it easy to misread a mapping, and hard to edit one without touching the wrong numbered variable.

The fix is to assign straight into element 0 of the existing array, DataTableMappings[0], DataTableMappings1[0] and DataTableMappings2[0], passing the literals "Table" and the table name inline to the DataTableMapping constructor. I am keeping the arrays themselves, the DataTableMappingCollection locals and the AddRange calls as they are. The arrays are probably declared as fields or earlier locals shared across blocks, and DataColumnMappings is reused across blocks. Collapsing everything into a single TableMappings.Add call, or using collection initializers, would be a bigger restructuring, and would move the code further from the form the rest of the file uses. The minimal change removes only the pointless aliasing.

Edge cases are few. Order matters slightly: the column mappings array must be fully filled before it goes into the DataTableMapping constructor, and that stays true because the assignment still comes after the last DataColumnMappings entry. The index is always 0 and each array has length 1, so the inline index matches. I need to make sure no later code reads the removed locals, such as stringArray475 or intArray122. A quick search for each name should confirm that. Because the numbering suggests other adapters in the file follow the same pattern, I should apply the same cleanup there too, keeping each table name exactly as it was.

Other things to check: if these arrays were only ever referenced through the aliases anywhere else, that needs confirming. The compiler will flag it if any removed name is still used. The designer may regenerate this region, so the cleaned form should match what it would emit.

For testing, the behaviour to pin down is that after InitializeComponent each adapter's TableMappings contains exactly one mapping. For DAUcitelRIS that mapping has source "Table" and dataset table "UcitelRIS" with its ten column mappings. DAObjektPropertyRok should have "ObjektPropertyRok" with five, and DAStudentRIS "StudentRIS" with seventeen. Column source and dataset names must match pairwise. A check that loads a DataSet through one adapter, or that inspects the TableMappings collection directly, would catch any wrong name or index.